The monster card on the level details screens currently shows a monster's name, level, tier and a boss mark. The card should be simplified to show only the monster's name, so the level detail screens stay uncluttered and match the other simplified hero displays.

Right now CampaignMonsterHeroCard.SetMonsterData fills four things. It sets NameText from the localized display name of the occupation. It sets LevelText to the localized "UI.Common.Level" label plus HeroLevel. It sets TierText from Tier. It toggles BossIcon from IsBoss. The goal is a name-only card. So I drop the LevelText, TierText and BossIcon fields, and the lines that fill them. NameText and its lookup through HeroFactory and LanguageManager stay as they are. I update the summary comment to match.

I'm removing the fields rather than just hiding them, so that no serialized references linger. That means the prefab that uses this card probably needs its stale text objects and boss icon removed or re-laid out. I should check that. The same trimming is happening in HeroDetailsPopup and the campaign controls, so this card fits in. A quick check should confirm that the name still resolves, including for boss monsters, and that nothing else reads the removed fields.